On the SC TC3 screen, a failed save of the cost fields is currently swallowed. The exception is logged, but the screen carries on as if the save worked, so the user may leave without knowing the data was lost. Separately, opening FAQ help builds a general FAQ help form that is never shown. A failed update should keep the user on the page, and the help path should build only the form it displays.

In the save routine, the update query runs through XMLConnect.XMLQuery, and CalculateRefundMeter follows only when it does not throw. The catch block only calls JALVOTIXStoreException. Nothing records that the save failed, so the caller probably goes on and navigates away. The code already has a blnErrFlag field, which I take to be what the page checks to decide whether to stay. Setting it to true in the catch is the least intrusive fix. I still need to confirm that the caller reads blnErrFlag after this routine and resets it before each save. I will also update the comment to say that a failure now sets the flag and the page stays. A test should make XMLQuery throw and check three things: blnErrFlag is true, CalculateRefundMeter does not run, and the page does not move on.

In the help handler, a frmHelpShow is built from getAllFAQInfo() with "FAQSCTC3", then at once replaced by one built from dtrcmllFAQ. The first form is never shown or disposed, and getAllFAQInfo runs for nothing. I will construct only the dtrcmllFAQ form. Its ShowDialog and Dispose calls stay the same, so what the user sees does not change.